The pool test puts its "wet" point half a unit below the water surface. That only shows the player is wet when fully submerged. The case that matters is a step sitting just above the surface, which should already count as wet. The test needs to cover that boundary.

The test takes the last entry in the pocket's poolSpaces "Water" list whose rect is wider than 10, getting a rect and a surface height. It places an edge point half a unit outside xMin at y 1500.1 and a wet point one unit inside xMin at surface - 0.5. From the wet point it looks along +x. Half a unit under the surface is comfortably inside the water. So the test passes whether or not the wetness check treats the surface itself as wet, and it says nothing about a step standing right at the waterline.

I'll raise the wet point to surface + 0.01. That sits just above the surface, where the behaviour is most likely to break. I'll add a short comment saying a step just above the surface counts as wet. I'm keeping the x offset and the edge point unchanged. The test should now pin down that a point barely above the surface still reads as wet. The code that decides wetness probably needs a look to make sure it has that small tolerance above the surface.